Computing examiners' payments breaks on a paper when one examiner's rank has no lump sum set, or when a captured examiner has since been dropped from the paper's team. The compute step should not fail in either case. It should give a rankless-lump-sum examiner their marking pay with a lump sum of 0, leave a dropped examiner as they are, and report that the payment data was computed.

In the payment compute loop over finPaymentTemplates, each template looks up curExaminer from paperExaminers by ExaminerId, then reads that examiner's rank lump sum with FirstOrDefault().Value. That path fails two ways. If the examiner is no longer in the team view, curExaminer is null and curExaminer.RankCode throws. If the rank's LumpSum is null, or no rank matches, then .Value on the nullable throws. Either way the whole process stops for every examiner on the paper. The fix is to return early from the lambda when curExaminer is null and to coalesce the lump sum with ?? 0. I leave a dropped examiner's template untouched rather than zeroing or deleting it, because that examiner no longer shows in Examiner Payments at all.

The test seeds FIN702 with a fee of 50. It gives examiner 97101 a new rank 9106 that has only an AttendanceFee, captures 20 and 10 scripts for the two examiners, and then deletes 97102's Teams row. After frmProcessPayments runs, lblStatus should read "Examiners' payment data computed". The single remaining template should show MarkingAmount 1000 and LumpSum 0, which pins down that the lump sum becomes 0 for a rank without one.